The test helper that builds simulated reply frames for the non-VTP (MODBUS) protocol still fills in the trailing check byte with a plain byte sum. The production side now uses a dedicated MODBUS checksum, so well-formed test replies must carry that value. Otherwise valid frames get rejected and the tests no longer reflect real traffic.

The test helper builds a reply body from the request, adds a status byte chosen by the fault mode, then appends a check value. For VTP it already delegates to Window.VTP.CalcCRC and XORs in 1 when the fault is "crc". For the other protocol it uses Links_Class.Sum over the body plus 1 on "crc". Since the link code now checks MODBUS replies with its own calculation, probably Links_Class.MODBUS.CalcCRC, a summed byte no longer matches. Valid frames would then be seen as corrupt, and the "crc" fault case would stop being a meaningful failure.

I'll call Links_Class.MODBUS.CalcCRC on the body array, in the same way the VTP branch calls its routine. I keep the cast to a single byte and keep the +1 fault offset, so that branch still appends one byte. I still need to check that CalcCRC returns a single-byte value and does not need a wider append like the VTP ushort. The tests should pin down that a clean MODBUS reply is accepted and that a reply built with the "crc" fault is rejected.